In the vector serialization switch, the locals for the casted 2D and 3D vectors are named `tmp2` and `tmp3`, which says nothing about what they hold. Give them descriptive names so the XML-writing code reads clearly. Behaviour must stay exactly the same.

The method switches on `vect.GetType().Name`. For "Vector2D" it casts to `Vector2D` and writes X and Y, formatted with `Globals.nfi` and separated by a space, into `config.InnerText`. "Vector3D" does the same with X, Y and Z. The casted locals are called `tmp2` and `tmp3`. Those names are opaque, and the digit suffix looks like it means something when it is only there to keep the two names apart. I'll rename them `vector2D` and `vector3D` to match their types. These are the only change.

Each case shares the switch scope, since they have no braces, so the names still have to differ from each other. They must also differ from anything declared in the braced "VectorND" block, which I'll check. The locals are used only inside their own case, so nothing outside needs to change. The output stays byte-for-byte identical. A round-trip test on a 2D and a 3D vector, checking the exact InnerText, would pin that down.